Several feed-read failures are misreported or do damage. If the database can't be reached, or two locations share a topic, the status box can still say "Feed read successfully." A location whose request fails, for example because of a bad access token, has all its stored items deleted. Saving locations while a read is running can break that read. A route that appears in both direction lists is stored twice, and an item with no stored tags can crash the update. Every failure should show in the status and agent_status, and items from a failed location should be kept.

Today backgroundWorkerDatafeed_DoWork returns quietly when DBConnect fails, so errMsg stays empty. backgroundWorkerDatafeed_RunWorkerCompleted then reports the success text, and the failure reaches only the error log. ReadFeed's dataTransit.Add sits outside the per-location try, so a repeated topic throws out of DoWork. RunWorkerCompleted never looks at e.Error, and DBDisconnect is skipped. The user again sees success, or an earlier per-location message. I'll have RunWorkerCompleted take e.Error.Message as the last error when it is set. I'll set errMsg to "Could not connect to database." on the connect failure. ReadFeed goes in a try/finally so the connection always closes. I'm letting the exception travel to e.Error rather than catching it inside ReadFeed. That way any escaping exception is reported the same way, not only the duplicate key.

The deletion comes from the final sweep. Whatever stays in existingTopics is deleted, and a failed location adds no routes, so all its items are swept. I'll record the topics that fail in the per-location catch. Then, once a failed location's topicID is known, I'll remove it from existingTopics. If the topic was just inserted, that removal does nothing. One thing still needs a look: the route loop later indexes existingTopics[topicID]. A failed location should normally have an empty route list, so that loop shouldn't run. But if the exception hits mid-parse, some routes may already be in the list, and I should check whether that lookup is guarded.

Duplicates happen because the direction0 and direction1 blocks build a Route with the same id, stop id plus dash plus route id. Repeated trips do the same. One option is to put the direction into the id. That would change datafeedChar, and later reads use datafeedChar to find stored items, so every existing item would be orphaned. Instead I'll add a Route only if no Route with that id is already in the topic's list, which keeps the first one found. Per-location lists are small, so a linear Exists check is fine.

The tag update indexes existingTags[customID] directly. That throws for an item that has no stored tags. Adding a ContainsKey check keeps the current rule: tags are only updated, never added.

For saving locations, listTransit.Clear() mutates the list that a running ReadFeed is enumerating with foreach. I'll assign a new list instead. The foreach already holds the old reference, so it finishes undisturbed, and the next read picks up the new list. This avoids adding locking between the UI and the worker.

Tests should pin the following. First, the item for route 4 at Wall St gets exactly one set of direction tags, from the first list. Second, a read with a bad token after a good one reports "(401) Unauthorized" and leaves the three stored items in place. Third, a wrong MySQL password gives a status ending in "Could not connect to database." and a zero ok in agent_status. That last check assumes agent_status is still written when the connect fails, which needs confirming. Fourth, adding a second row with an existing topic and saving makes the next read report the duplicate-key message instead of success. The comments in ReadFeed, DoWork and the delete sweep also need updating to match the new behaviour.